The app panel user control in ApCent.myUserCtrl keeps three DispatcherTimer fields named t6, t7 and t8, with handlers t6_handler, t7_handler and t8_handler. The names say nothing about what each timer does. Anyone reading the uninstall flow, HideApBtn or the notify-data code has to jump to the handlers to learn which timer is being stopped or restarted. That makes the start/stop pairing around UI updates easy to get wrong. I want the timers and their handlers renamed to describe their purpose, with no change in behaviour, intervals or start timing.

The control holds three DispatcherTimer fields, t6, t7 and t8, and wires them up right after the first page is shown.

- t6 ticks every 4 seconds and starts at once. Its handler returns early when pre_uninst_item is not -1; otherwise it starts a thread, probably to refresh the app buttons.
- t7 also ticks every 4 seconds. Its handler calls GetInstalledThirdPartyApp with bRe_Enum set, then compares lstThrPartData.Count against lstThrPartData_Tmp.Count.
- t8 has a 4-hour interval and its handler starts ChkNotify_Thread.

t7 and t8 are only started inside App_panel_rootGrid_Loaded, just before bLoaded is set.

The problem is purely one of readability. t6 in particular is stopped and restarted in many places: HideApBtn, the continuation after Task_procNotifyData, the block that calls GetNotifyData2 and SortingNotifyData, the end of the uninstall routine where bUninstalling is cleared, and the start of an uninstall where App.lstApInfo has an entry removed. Each of these sites pauses button refreshing while the list or UI is being changed. With a bare number as the name, a reader cannot tell that without tracing the handler.

I'll name each timer after what its handler does:

- updApBtnTimer for the one that updates the app buttons
- thirdPartyTimer for the third-party app enumeration
- chkNotifyTimer for the periodic notify check

Each handler becomes the field name with _handler appended, so the field and its Tick handler read as a pair. I considered pulling the stop/start pairs into helper methods or wrapping the timers in a small class. That would change structure and invite behaviour drift, and the task is only about names, so I'm keeping it to a rename.

Everything else has to stay exactly as it is:

- the intervals: 4 seconds, 4 seconds, 4 hours
- t6 starting in the constructor path
- t7 and t8 starting only once the root grid is loaded
- the order of every Stop, Dispatcher.Invoke, ApplyLv1ToUI and Start call

The handler signatures (object sender, EventArgs e) stay the same, and the Tick subscriptions move to the new handler names.

The main risk is a missed reference. Since no other code file changes alongside this one, I still need to confirm that nothing outside this file touches t6, t7, t8 or their handlers. The fields and handlers are private, so that is probably true. A partial class or an XAML hookup would break the build rather than fail silently, so I'll do a full rebuild. Reflection or string-based lookups would not be caught that way, so I'll grep the whole project for the old names as well.

There's no logic to unit-test here. A sanity check should still pin down three things:

- the button-refresh timer runs from construction and is paused during uninstall and notify-data application
- the third-party and notify timers only begin after the Loaded event
- after a load and an uninstall cycle, each timer's enabled state and interval match what they were before the rename